This form no longer compiles cleanly. It still calls the shared dialog and skill-box drawing helpers through the instance, and it still imports a namespace it no longer needs. The file should build again with the same behaviour, matching the other form files that are being updated the same way.

Right now the file calls `this.DrawJobExSkillBox(...)` to draw the job/extra-skill box for a selected `Character`. It also pushes `this.MakeDialog(...)` when a state message has to be shown. These helpers are probably static now, shared across the `SubForm` partials. C# rejects a static member reached through an instance reference, so both call sites have to use the plain name.

I could qualify them with the class name instead. But the neighbouring form code uses bare `MakeDialog`, `CreateFreeEditForce` and `CreateGetOldCrew`, so bare names keep things consistent. Calls that really are instance calls, such as `this.Push` and `this.DrawParamBox`, stay as they are. I am also dropping the `bririlin.unity.motion` import. I still need to confirm that nothing left in this file uses a type from that namespace.

A build is the main check. Beyond that, the same dialog text should still appear for the state message. The skill box should still draw only when `IsSurveyEdit()` is false and `crew_` is a `Character`.